The helper that handles forces on group nodes is plugged into this layout as a general module under an unclear name, and its end-of-layout step is equally opaque. It should be registered as a set-up step whose clean-up runs when the layout finishes. Set-up and tear-down then stay paired and the configuration reads clearly.

Right now the configurator builds a `cgJC` from the layout and registers it with `layout.AddModule`. A `HelperInvoker` finish handler then calls `vgJz(state)` on it. Going by its role, this object handles group-node forces: it prepares things before the stages run and undoes them at the end. A plain module registration hides that life cycle. The names `cgJC` and `vgJz` say nothing about it either. I'll register the helper through `AddInitializer` so its preparation runs as initialization. I'll rename the type to `GroupNodeForceHandler` and the finish call to `Cleanup`, so the invoker clearly mirrors the set-up. I'm keeping the existing finish-handler pairing rather than folding clean-up into the initializer, because the invoker already receives the state that clean-up needs.

The class definition and any other callers of the old names have to change along with this. I still need to check that `AddInitializer` exists with a fitting signature. Everything else stays as it is: the base call, the `EgDW` call and the prepended `ygUw` stage. A test should confirm that the helper's initialization runs before the stages and that `Cleanup` runs once at finish with the layout state. It should also check that layouts containing group nodes come out the same as before.